The steering settings form checks which guidance implement is active before it touches the dual-axle or passive-steering settings. Those checks refer to the implement type under names that no longer match how the rest of the project names it. Elsewhere the same checks go through an unrelated controller-type enum. As a result, the type checks are inconsistent across forms and may not build. I want every one of these guards to use one consistent implement-type naming. Dual-axle spinners should still only act for a dual-axle main implement, and the passive-steering controls only for a passive Aux1 implement.

In this form, every dual-axle handler opens with a guard. numFrontSteerRangeMin_ValueChanged, numFrontSteerRangeMax_ValueChanged, numFrontInputErrorMax_ValueChanged, numFrontSampleTime_ValueChanged and the handler above them all compare _controller.OrNavigation.TypeOfMain against NavImplType.DualAxle and return early on a mismatch. Only after that do they write into dxs and mirror the value into the machine settings. The passive-steering code works the same way: updatePigOffset, numPisGain_ValueChanged and numPisAg_ValueChanged compare TypeOfAux1 against NavImplType.PassiveSteering before they read or write pis.

The trouble is naming. The form that loads the dual-axle controls and updateStatus_DualAxle compare TypeOfMain against ControllerType.DualAxle. ControllerType is really the control law of a PidController. The Mivatix.Common enum now holds only None, ProportionalGain, PID2Controller, B and Continuous, so it has no DualAxle member at all. That means two files describe the same property with two different enums, and one of those enums does not even describe implements. The PID-type checks have the same drift: FrontPid, AdvancedPid, ControllerTypeFront, ControllerTypeAdvanced and PID2 all refer to what the enum now calls ProportionalGain and PID2Controller.

I'll make GuidanceType the single name for the implement type held in TypeOfMain and TypeOfAux1, with DualAxleSteering and PassiveImplement as the values these guards test. ControllerType stays for the PID settings only. One option would be to add a DualAxle member to ControllerType so the other form compiles as it is. I'm rejecting that, because it would mix implement kinds into the control-law enum and keep the confusion alive. In the other files, the PID switches and the default-settings code that sets controllerCfg.Type move to ProportionalGain and PID2Controller, and the "front" and "advanced" labels stay as they are. Any other reference to NavImplType or the old ControllerType names, probably in the navigation object and in settings serialization, still needs a search. I also need to check whether settings are persisted by enum name rather than by number.

The behaviour must not change, only the names. The guards keep the != comparison with an early return. So for any main type other than dual-axle, the live limiter and the stored settings stay untouched. The int truncation of the range spinners and the float cast of the input-error limit are unaffected. The guard in updatePigOffset still matters, because pis should only be read when Aux1 is passive. If the underlying numeric values of the old and new implement types differ, stored configurations could map to the wrong kind. That is worth confirming.

A test should fix both branches of each guard. With TypeOfMain set to the dual-axle value, changing numFrontSteerRangeMin updates dxs.frontRangeLimiter.Min and the matching setting. With any other main type, neither one changes. The same pair of cases applies to pis.Gain and pis.Agressiveness depending on TypeOfAux1. Finally, the PID label should read "front" for ProportionalGain, "advanced" for PID2Controller, and "?" otherwise.